The `Node` class keeps its stored value in a private field named `_Type`, but that field never holds a type. The node's kind lives in `V_t` and is exposed as `Variable`. Anyone reading the getter, the setter or `ToString` has to stop and work out that `_Type` is the payload, and lines such as `(long)_Type` look like casts of a type object. I want the field and the comments that mention it to say plainly that it holds the node's data. Behaviour must not change at all.

Today a `Node` pairs two pieces of state. `V_t` records the kind (Double, Float, Int, Binary, String, Char, Byte, Boolean, Long, Hex, or the NaN kind), and the `object` field `_Type` holds the boxed value. The getter switches on `V_t` and unboxes `_Type` to the matching CLR type. The setter converts the incoming value through `dynamic`, so a boxed int 5 on a Double node becomes 5.0, and stores the result back in `_Type`. `ToString` formats `_Type` per kind: a "d" or "f" suffix, quotes for strings, hex padded to two lowercase digits, and binary padded to eight digits.

The problem is only the name. Because the class already has a `Variable` property that really is the type, a field called `_Type` suggests a second, competing notion of type. Expressions like `Convert.ToString((long)_Type, 16)` read as nonsense until you remember that the field holds data. Some comments repeat the name, such as the one saying that on failure `_Type` keeps its old value, and they carry the same confusion.

I'm renaming the field to `_Data`. I considered `_Value`, but inside the setter the incoming parameter is `value`, and two identifiers differing only by an underscore and a capital letter invite mistakes in exactly the lines that assign the field. `_Data` is distinct from both `value` and `Variable`, and it states what the field is. I'm also not restructuring the class, for example into typed fields per kind. That would change behaviour and storage, and the request is purely about readability.

Every reference has to move together: the field declaration, each unbox in the getter, each assignment in the setter, each use in `ToString`, and the two comments that name the field. The one about the setter's failure path and the one noting that a NaN node stores nothing, so the field may be null in the default branch of `ToString`, both need the new name. Since the field is private, the compiler will catch any reference I miss inside this class. Something that reaches the field by name through reflection or a field-based serializer would not fail at compile time, so that still needs a look across the project. I'm doing similar local renames in other files in the same pass, such as `Label` to `reading`, `BVToolBarIconButton` and `MyButton` to `panel`, and `name` to `crcBytes`. Those are also behaviour-neutral.

For edge cases, nothing in the logic moves. The default branch still concatenates a possibly-null field onto "(" + kind + ")". The Hex branch still compares against 16 before choosing the "0x0" prefix. Binary still left-pads to eight characters. Because I'm touching only identifiers, there is no new path to reason about.

Tests should pin down current behaviour so the rename is demonstrably neutral. A Hex node holding 10 should print "0x0a" and one holding 255 "0xff". A Binary node holding 5 should print "0b00000101". Assigning a boxed int 5 to a Double node should read back 5.0. A NaN node's `ToString` should not throw when nothing is stored. A round-trip through the getter for each kind should return the value that was set.